Firing rivets into empty space or at odd targets throws errors in the player script. Clicking while aiming at the sky, or having the VR trigger call LaunchRivet with nothing in front of the camera, dereferences a missing collider. Re-aiming past a player or bot whose colliders get flickered can end with no hit at all and crash the same way. Pairing also breaks after the first stored rivet has been destroyed. A shot that hits nothing should quietly do nothing. A new shot after the earlier rivet is gone should start a fresh pair. None of this should log errors during play or in the match tests.

Right now Update, LaunchRivet and RecursiveColliderFlicker all call Physics.Raycast and ignore the bool it returns. Each then reads hitInfo.collider.gameObject. When the ray hits nothing, the RaycastHit is default and its collider is null, so the first access throws. In Update this happens on every left click at open sky. RecursiveColliderFlicker has the same flaw in two ways. Its own first raycast is unchecked. And after it flickers an AIMovement or playerMovementt's colliders and recurses, it prints tempHit.collider.gameObject, which throws whenever the recursive ray passes through into nothing.

The fix is to trust the raycast's return value. In Update I fold the raycast into the click condition, so a miss means the whole block is skipped. In LaunchRivet I return early on a miss. RecursiveColliderFlicker has to return a RaycastHit, so on a miss it returns the empty hit. Because of that, Update can no longer assume that the result of the flicker path has a collider. I guard the Instantiate and AttachRivet calls behind a null check on hitInfo.collider. That way a rivet is never spawned at a meaningless point. I also change the diagnostic prints to print the collider itself, which prints fine when it is null.

I could have wrapped everything in a single null check after the calls instead. But the first branch in Update reads hitInfo.collider.gameObject before the flicker even runs, so the raycast result has to gate that read. Checking the bool is also the clearer signal.

The second problem is in ProjectileHit. It only looks at shotOne to decide whether this rivet starts a pair. If previousShot was destroyed in the meantime, for example by a timeout or by DestroyRivetsOnRivetedObject, the else branch wires the new projectile to a dead object. So I treat a null previousShot the same as not having shot yet. PlayerScript_AI needs the same two guards, in its LaunchRivet and its ProjectileHit. Its joint searches should use GetComponentsInChildren, so rivets on child limbs are found. Projectile.DestroyThis also assumes attractedTo exists. A lone rivet that times out would throw there, so that branch needs to be conditional. While I'm at it, the rivet offset Translate should move along the world-space forward vector rather than double-applying the rotation.

Tests should cover three cases. A click aimed at empty space must log nothing. A shot aimed through a bot standing in the way must leave its BoxCollider enabled afterward, which proves the flicker restores state even when the inner ray misses. After the existing rivets expire, a new bot shot must leave attractedTo null instead of linking to a destroyed rivet. Engine.Errors should stay empty throughout. Probably also worth checking is that a LaunchRivet aimed at nothing simply returns.